The sound settings panel no longer builds against the rest of the application. It still sits in the old `_pritaFen` namespace and uses the old global helpers for localized strings and for reaching the main form. It also uses the old nested enum types to tell the call engine which property, volume or device kind it means. The rest of the project has moved away from all of these.

This panel needs to match the current conventions so the application compiles again. Its behaviour must not change: device selection, volume, hold and ringing tones, and the error dialogs should all work exactly as before.

`SettingsSound` is declared in the `_pritaFen` namespace and imports `_pritaFen.Properties`. Every user-facing string goes through `Globals.Lang.getString`. That covers the hold-tone choices, the "default device" label `STR_S6_10_11`, the "no device" label `STR_S6_10_12`, the file dialog title, and the `E_SND_NOTFOUND` and `E_SND_BADFORMAT` errors. `Globals.Forms.GetMainForm()` is used to open the wav file dialog and to read `bIncoming`. That flag blocks device changes while a call is ringing. Every call into `CallControl` casts one of three nested enums to int: `t_CCVolumeType` for `SetVolume`, `t_CCProperty` for `SetPropertyString`, and `t_CCSoundDeviceType` for `GetSoundDeviceCount` and `GetSoundDeviceName`.

The rest of the code base now lives in `pritaFen`. Its neighbouring forms fetch strings from `LogArchive.Localizer.getString` and the main form from `fa.Program.GetMainForm()`. So this file is stuck on names that no longer match, and the other code expects `CallControl` to offer named int constants rather than the nested enums. I will bring the file into line: rename the namespace and its `Properties` import, swap every string lookup and main-form lookup, and pass `CallControl.CC_DEVTYPE_SPEAKER`, `CallControl.CC_DEVTYPE_MIC`, `CallControl.CCPROP_HOLD_WAV_FILE`, `CCPROP_SOUNDDEVICE_IN` and `CCPROP_SOUNDDEVICE_OUT` directly.

I could leave thin `Globals` wrappers in place that forward to the new helpers. That would keep two ways of doing the same thing, and the other forms are clearly being moved outright, not wrapped. A straight substitution keeps every branch, log line and registry write as it is. That makes it easy to check that only the names of the lookups move.

The one spot that needs real thought is device kind. Today, volume calls say microphone or speaker, while enumeration calls say capture or playback. After the change both go through the same pair of constants: capture becomes `CC_DEVTYPE_MIC` and playback becomes `CC_DEVTYPE_SPEAKER`. I still need to check in `CallControl` that the engine really takes the same numbers for both `SetVolume` and the device list functions. If the old enums held different values, one call family would silently hit the wrong device. The localized default label is the second risk. The registry stores the translated text, and the code turns it back into "DefaultDevice" by string comparison. The new localizer must therefore return exactly the same text for `STR_S6_10_11` that older installs saved. Otherwise a stored default no longer matches and is treated as a missing device. I probably need to confirm both helpers read the same resources.

Other places have to follow the namespace move. The class itself must sit in `pritaFen`; it is declared without `partial`, so no designer half has to follow. So must any resources tied to `_pritaFen.Properties`, and any code that names `_pritaFen.SettingsSound`. The order of the three hold-tone items stays as it is, since the saved index depends on it.

A test should check that the speaker and microphone sliders pass the right device-type value and device name to `SetVolume`. It should check that the localized default label maps to "DefaultDevice" both when loading from the registry and when picking from the lists. It should also cover the empty-device case, which still shows `STR_S6_10_12` and skips the engine calls. Two more behaviours need pinning: device changes are still ignored while `bIncoming` is true, and a missing or bad wav still raises the same localized error dialog.